Several public names in the square and level code are misspelled. Examples are the interaction events on Square ("Interacion"), the achievement dispatch call ("Dipatch") and the link particle helper ("Partcle"). This makes the code harder to search and read. The names should be spelled correctly everywhere, with behaviour unchanged.

ProblemSquare wires into the square's finish event in three places. It subscribes FixTapEventOrder when a tap starts and unsubscribes it when the tap ends. It also invokes the event directly after starting the tween back to the initial rotation and restoring the sides. All three use the misspelled OnInteracionFinish. Square declares that field, along with OnInteracionStart, StartInteracion and FininshInteracion. Once I rename those to OnInteractionStart, OnInteractionFinish, StartInteraction and FinishInteraction, every reference has to follow or the build breaks. That means this file, DraggableSquare, GameLevelManager's subscription loop, and probably other callers of StartInteraction and FinishInteraction that I still need to search for.

I'm doing a plain rename rather than adding aliases. These are C# delegate fields, so there are no serialized names to keep compatible. One thing does need a look before I rename the DispatchEvent and ShowLinkParticle call sites: their declarations. They live in AchievementManager and GameGrid and must be renamed together with the callers. I'll also check for inspector or UnityEvent bindings that refer to the methods by string. No test should change, because the subscribe, unsubscribe and invoke order stays the same. A compile and a quick tap-and-drag playthrough that confirms moves still decrement is enough.